Several local variable names in the tunnel UI say something other than what the variables hold, which makes the code harder to read and review. The boolean awaited from the download status check is named as if it decided whether a notification is needed. The temporary staging path used for collecting logs has a clumsy, dialog-flavoured name. In the download status getter, the value read from the IPC client's config state is named as an enrollment status. Each name should describe its actual content, and any comment that quotes a name should match. Nothing the user sees should change.

In the standalone view, after `tunnelModel.SetEnrollmentStatus(true)`, the code awaits `tunnelModel.GetDownloadStatusAsync()` and stores the result in `isNotificationRequired`. When that value is true, the branch re-enables `SyncConfig`, switches `SyncText` to DodgerBlue, loads the refresh icon and sets `LastUpdate` back to black. The comment above the call says the result decides whether fresh details or a retry prompt is shown. So true means the download has finished and fresh details can be displayed. The name points to notifications, which is misleading. `isDownloadComplete` matches how the branch uses the value. The inline comment names the variable, so it has to be updated as well, or it will refer to a name that no longer exists.

In `CollectTunnelRelatedInfo`, `tempFolderDlgForZip` holds the path of the `tunnel_temp` folder under `folderDlg.SelectedPath`. The code deletes any leftover copy of that folder, creates it again, passes it to `ExportRegistries`, `ExportNetworkInformation` and `ZipIt`, and deletes it in the `finally` block. It is a path, not a dialog, so `tempFolderPath` is a plainer name. I am keeping the literal folder name, the GUID-based `zipFolderFileName`, and the order of delete, create, export and zip exactly as they are.

In the pages file, `GetDownloadStatus` starts with `VPN_CONFIG_NOT_INITIALIZED`, assigns `TunnelIpcClient.GetConfigState()` and returns the result. The variable is typed `TUNNEL_CONFIG_STATE` but is called `deviceEnrollmentStatus`, which mixes it up with the separate enrollment concept the view sets through `SetEnrollmentStatus`. I am renaming it to `configState`. I am changing only the name, not the method's logic, its fallback value or its exception logging. I considered renaming the methods themselves, but that would affect callers in other files. Local renames keep the work contained.

Every use inside each scope has to be renamed, including the `finally` block and the return statement, or the build will fail. I should also check for any other references to the old names, such as comments or other files, and update them. Because behaviour is unchanged, any existing tests should pass as they are. If I add a test, it should check three things. A true download result re-enables `SyncConfig`. The staging folder is removed afterwards whether the export succeeds or throws. `GetDownloadStatus` returns whatever `GetConfigState` returns, and `VPN_CONFIG_NOT_INITIALIZED` when that call throws.